Several names in the unit code say the wrong thing. The status helper's parameter is called "the one applying the status" when it is really the unit that receives it. The `编号` field is still commented as "1 = own side, 2 = enemy", but it is actually used as the lane a unit is on. Rename and re-comment these so readers aren't misled. No behaviour should change.

The static `状态` helper takes a GameObject named `状态施加者` (the applier). It then calls `输入_状态` on that object, directly through `Data_单位属性` when offline and by RPC when online. So the object is really the target, and the name invites callers to pass the attacker by mistake. I'll rename it `被施加者` in both branches. This is purely a rename: call sites pass it by position, so they should need no change, though any named-argument use would need a look. Inside `输入_状态`, the temporary `InputState` only exists to be switched on, so I'll switch on the cast directly. The case bodies stay untouched.

The `编号` comment says own side versus enemy. But `阵营` already holds the faction, and the peashooter passes `Data.编号` to `Find.Data单位集`, which is probably a per-lane lookup. So I'll re-comment it as the lane number, 1 to 6. The map cell's `编号` gets the matching comment. I'm also tidying misleading local names in the same pass: `落点Y` for a drop component, `gameObject` shadowing the component property, and `子弹控制` for a sun. None of this alters logic. The check is that the project still compiles and that status effects apply the same way both offline and online.